In the aggregate pattern, calling ToString, with or without a renamer, only works after TryEatMixed has succeeded. After a successful plain TryEat, Parts is still null, so rendering the function fails. Both ways of eating should leave the pattern ready to render.

Right now the TryEat path copies the matched portion into per.AtePortion and this.AtePortion and records the original parts. It never sets this.Parts. ToString(Renamer) reads Parts[0] to get the function name. The doc comment already admits this: after TryEat alone, Parts is null, and only a successful TryEatMixed makes rendering work. The gap is just that the plain path never fills the field the renderer depends on.

The simplest fix is to fill Parts from the eaten portion at the point where AtePortion is assigned. I'll do that with per.AtePortion cast to object as a list, since AtePortion appears to hold the tokens and Parts is an object list. That keeps the format consistent with what TryEatMixed probably produces, though I should confirm that. I'll also update the summary comment. A test should run TryEat on a simple aggregate like a COUNT call, then call ToString(null) and ToString(renamer), and check both render the function name without throwing.